The column-mapping attributes on our cable sales quote model classes describe field types with a different name in nearly every file: ssString, sqlstring, SelectColumn, dbdouble, dstime, VARCHAR, NVARCHAR, FIELD_TYPE_CHAR, FIELD_TYPE_COMB, 类型_varchar and so on. Nobody can tell which spellings mean the same thing, so new models copy whatever they find and behaviour is hard to reason about. Every model should describe its columns with one small shared vocabulary: text, number and date/time. Key, length, nullability, defaults and control bindings should stay as they are.

In this model class each property carries a ColumnMapAttribute whose Type names a FieldType member. Within this one class there are already five spellings. ssString and sqlstring are used for plain text such as XLXSBJDYZZK_JGBID, the OLD_ copies and XLXSBJDYZZK_WHR. SelectColumn is used for the list-driven fields XLXSBJDYZZK_DTLX, XLXSBJDYZZK_DYDJID, XLXSBJDYZZK_YZID and XLXSTZYZ_JJFS. dbdouble is used for XLXSBJDYZZK_YZZ and dstime for XLXSBJDYZZK_WHSJ. Sibling model classes use yet other names (VARCHAR, NVARCHAR, FIELD_TYPE_CHAR, FIELD_TYPE_COMB, 类型_varchar, 类型_decimal). The cause is accumulated copy-and-paste, not a deliberate design, and it leaves the type information untrustworthy.

I am collapsing these onto three members: FieldType.String, FieldType.Number and FieldType.DateTime. Every property here is declared as a C# string anyway, so the attribute's Type only describes the column's category. Every text-like spelling maps to String. The numeric one maps to Number, so XLXSBJDYZZK_YZZ keeps its numeric category and its DefaultValue of "0". The time one maps to DateTime for XLXSBJDYZZK_WHSJ, which still has Length 10. I am not re-deciding any column's category. Each attribute keeps the category it already had, and only the spelling changes. The other option the code hints at is keeping a separate member for list-backed fields like SelectColumn or FIELD_TYPE_COMB. I am not doing that. Whether a field is a dropdown is already carried by CtrlName (ConductorTypeBox, VoltageLevelBox, cbxYZID, cbxJJFS), so folding SelectColumn into String keeps the type about data rather than about widgets.

The main risk sits in whatever code reads the attribute. If anything branches on SelectColumn, for example to populate a combo box or to format printing, that path will stop firing once these fields report String. That reading code still needs a look before I merge. The same goes for any code that treats dbdouble or dstime specially: it needs to recognise Number and DateTime instead. I also need to confirm how the FieldType definition is shared across the differently qualified usages. Some files write the fully qualified BraraRia.N_MODEL.Page.FieldType, and others use a short name. I have to make sure String, Number and DateTime exist and that the old members are either removed or kept only until the remaining files are converted.

Everything else in each attribute stays exactly as it is: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible. That matters here because the update path depends on the key flags and on the OLD_ fields such as OLD_XLXSBJDYZZK_DTLX and OLD_XLXSBJDYZZK_DYDJID. Disturbing those would change which row an update matches. The comments on XLXSBJDYZZK_YZZ and XLXSBJDYZZK_WHSJ mention dbdouble and dstime by name, so I will reword them to say Number and DateTime. Otherwise they would describe a type that no longer appears.

The same conversion has to run through the sibling model classes and the further files being converted alongside. That includes the ones using VARCHAR/NVARCHAR, the FIELD_TYPE_ names and the 类型_ names. Each one maps by category in the same way. Any leftover old spelling will either fail to compile, if the member is gone, or quietly reintroduce the inconsistency.

A test should reflect over every ColumnMapAttribute in the model assembly and assert that Type is one of the three shared members. It should also pin specific cases in this class: XLXSBJDYZZK_YZZ is Number with default "0", XLXSBJDYZZK_WHSJ is DateTime with Length 10, and the key flags and lengths of XLXSBJDYZZK_JGBID, XLXSBJDYZZK_DTLX and XLXSBJDYZZK_DYDJID are unchanged. An update round-trip test, where a conductor type or voltage level is changed through its OLD_ companion, would confirm that the data path behaves as it did before.